InitOffers in OfferPopup builds the popup's offer list in a cluttered way. It has a loop counter declared far from its loop and a count variable that is assigned but never read. It should be tidied so it reads clearly, with the list of offers built exactly as before.

Right now InitOffers declares `int num = 0` at the top of the method and reuses it as the loop counter. It also stores `offerItems.Count` in `lens`, which nothing reads, because the loop condition calls `offerItems.Count` directly. Each pass copies id, old_cost, tier, type, cost and value from the BankEntity into a new OfferItem. The fix is purely local. I scope the counter to the for statement as `i` and drop `lens`. Keeping `lens` and using it in the condition would also remove the dead variable, but the list isn't modified during the loop, so a separate cached count adds nothing.

Behaviour must not shift. The same fields are copied in the same order, and the loop still runs from 0 up to, but not including, the count. The booster arrays are still set to empty int arrays, as the comment about bank offers requires. An empty offer list still yields an empty `offers` list. `num` is declared inside the method, so no other code can depend on it. A test should check that the number of OfferItems and each item's fields match what BankGoods.GetOfferItems returns.